The loop that builds the "show scene list" menu actions names its loop variable `j`, which reads like an integer index even though it holds a scene list. Rename it to something descriptive so the menu-building code is easier to read and maintain. Behaviour must stay the same.

When connected, the loop walks `GuiSession.SceneLists` ordered by name. For each scene list it creates an `ActionItemMetadata` whose ID is built from the list's ID, sets `Tag` to that ID, and sets `DisplayNameFunction` to a closure over the per-iteration copy `tmpsl`. The variable is named `j`, while a real counter `i` sits just above it, so `j` looks like a second index. I rename it to `sceneList` and update every use in the loop body: the `tmpsl` assignment, the action ID string and the `Tag`.

I keep `tmpsl` as it is. The comment above `DisplayNameFunction` explains why the closure captures the copy, and changing the capture is not part of a rename. The rename only touches a local variable, so nothing outside the loop needs to change. No new test is needed. Existing behaviour, meaning the action IDs, tags and live display names after a rename, should stay exactly as before.